Domain classes such as Alumnus, Company and ThankYou, along with their nested App logic classes, are each declared in one closed block. We want them extensible from separate source files so extra members can live elsewhere without editing or bloating these hand-maintained files.

Today Alumnus is a plain public class deriving from GalsanexPlatformObject<Alumnus, tw_Alumnus> and implementing IFilterable. Its nested App class derives from GalsanexCrudApplicationLogic and holds the CRUD additions: lookups by foreign key, saving metadata with edits, and converting a term's enrolled students into alumni. Because neither class is partial, any member meant to sit beside them in another file cannot be attached. The same holds for Company, its App, and ThankYou. I mark both the outer class and the nested App partial. The nested App has to be partial too, or a second file could not extend it. Using partial instead of subclasses or extension methods keeps the types and base-class generics unchanged, so callers see no difference.

Attributes, base types and interfaces stay on the existing declarations. Any other partial part must use the same accessibility and must not restate a conflicting base class. I still need to check that the other partial files actually declare the same namespace. A test only needs to confirm the build still compiles and that Alumnus.App behavior is unchanged.